The base element contract used by the PresentationML element classes has renamed its overridable members and the boolean helper. The build OLE chart element still overrides and calls the old names, so it no longer builds against that contract. Bring it in line so that it compiles and behaves exactly as before. Parsing, resetting, attribute output (leaving out defaults such as uiExpand false and animBg true), child writing and cloning must all keep working. The sibling build elements are being aligned the same way, and this class should not be left behind.

Right now this class overrides ResetDefaults, ResetElements and ResetState. It exposes two public WriteXml overloads that add the PresentationML main namespace and forward to a longer WriteXml overload. It has a WriteElement override that writes nothing for children, and a Clone override that returns CloneBuildOleChart(). The read loop hands every element child to base.ReadBaseElement and skips the subtree if the base consumes it. In WriteAttributes, uiExpand and animBg are written only when BooleanConverter.ToBoolean(NotEqual(...)) reports a non-default value, or when the matching Specified flag is set.

All of these names have changed in the base contract. The sibling build classes now call ProcessElement in the read loop. The three reset hooks are now ResetState, InitializeState and ClearState. The outer writer is WriteElement, which forwards to WriteElementCore. The child writer is WriteChildren, and the boolean test is BooleanConverter.IsTrue. Cloning is CloneElement, and public callers presumably use that name too. Until this class follows, its overrides have nothing to bind to.

I am renaming in place rather than keeping the old names as forwarding members beside the new ones. Generated element classes should stay uniform with their siblings. Leftover WriteXml or Clone members would either fail as overrides or linger as dead public surface that no caller reaches through the base type. Only the method names change. The bodies stay the same, and so do the namespace string passed through and the CloneBuildOleChart helper.

The reset hooks need the most care, because the names move along a chain. The old ResetState, which is the empty choice initializer, has to become ClearState. Only then can ResetDefaults take the name ResetState. If I did the renames in the wrong order, the defaults body could end up under ClearState, or two members could end up named ResetState. The defaults body keeps uiExpand false, bld as DiagramBuildValue.Default() and animBg true. The doc comment still holds: animBg defaults to true here, and the test in WriteAttributes compares against true. Moving the body must not change that pairing.

WriteElement now means something different. The old two-argument WriteElement(wr, context) is the child writer and becomes WriteChildren. The name WriteElement goes to the namespace-taking overloads. The signatures differ, so a stale child writer left under the old name would not clash, but it would fail to override. The SaveAll and non-SaveAll overloads must both forward to the matching WriteElementCore overload. The read loop keeps its behaviour: non-element nodes are passed over, and consumed children are skipped. I also still need to check the rest of the project, including helpers, tests and any direct callers of Clone or WriteXml on concrete types, because the build will fail at each spot that uses the old names.

A test should check that a default element writes grpId and leaves out uiExpand and animBg. Setting animBg to false should emit it. Marking uiExpand as specified should emit it even when its value is false. Reading a document with an unknown child should skip that child without losing the attributes. CloneElement should return an independent copy that writes identical XML. It would also help to call the reset path directly and confirm it restores the defaults, since a mistake in the hook renames would probably show up there first.